The optional parameters on the engine's selection and removal helpers have names that say little about what they do. Names like targetFilter, additionalText, specificToken, additionalPieces, numPieces, minNumLocations and selectionType are hard to guess at, and they are inconsistent between helpers. The helpers should take clearer names that match across EachPlayerRemovesIslandPieces and the piece and location selection helpers. Fear cards, adversaries and spirit powers, which call these helpers with named arguments, must keep doing exactly what they do now.

This fear card calls GameController.EachPlayerRemovesIslandPieces three times. Each call passes a piece predicate and a count of 1. Two of the levels pass targetFilter, which limits the lands to inland ones via l.IsInland(source). All three pass additionalText, such as "inland lands with {Explorer}", and specificToken, such as "{Explorer}/{Town}". Those names hide the real roles. One is a filter on lands, one describes that filter for the prompt, and one describes which pieces count. Other helpers use yet other names for the same ideas: additionalText and selectionType on piece selection, minNumLocations on location selection.

I am renaming at the signatures and not adding overloads or aliases. Keeping the old names would leave the confusion in place. Every call here already uses named arguments, so a rename breaks the build wherever a caller is missed, and that makes the sweep easy to check. The new names are landCriteria, landCriteriaDescription and pieceCriteriaDescription on EachPlayerRemovesIslandPieces. The selection helpers get criteriaDescription, numberOfPieces and numberOfLocations. The per-type count dictionary becomes numbersOfTypesToRemove, and one Dahan-related card passes null for the count positionally alongside it, so its parameter order needs care.

In this file only argument names change. The lambdas, counts and text stay the same, so behaviour should not change. Other fear cards, adversaries and Ocean's Hungry Grasp need the same rename. A test should still confirm that each level prompts with the same description text and removes the same pieces from the same lands.